When a user saves the configuration screen and the row-height or row-font setting is among the options processed, the reference number textbox (txtRefNo) disappears from the form. This happens whether the option is being switched on or off, and it has nothing to do with the reference-number field. Saving row-height or row-font settings should only update those settings and leave the textbox visible.

Both switch blocks, the one that builds "active=1" updates and the one that builds "active=0" updates, have a "RowHight" case and a "RowFont" case. Before appending the update for the config row with vctype '13', each of those cases sets txtRefNo.Visible to false. That looks like a copy-paste carry-over from whichever case really governs the reference number. The only job of these cases is to append an update that sets active, writes nmRWidth.Value or nmRFont.Value into clmsize, and stamps usrdt. So a user who touches row size or font loses the reference textbox until something else makes it visible again.

The fix is to delete the visibility assignment from all four cases and keep the query strings exactly as they are, including the "RowHight" spelling that the comment says later reads depend on. I am not adding a line that sets Visible to true. Whatever case genuinely owns txtRefNo should still decide its state, and forcing it visible here would override that. Before settling on this, I still want to check which case is meant to control txtRefNo. A test should save with only RowHight or RowFont toggled and confirm that txtRefNo's visibility is unchanged and the generated SQL is the same as before.